The message status enum gives two values a second name: Registered means the same as RECEIVED and Sent the same as SENT. Having two names for one status makes the code harder to read and search. The aliases should go, and every caller should use the single canonical name, with no change in behaviour.

The treatment request controller switches on _treatmentRequest.MessageStatus in two places. The print path has a case for MessageStatusEnum.Registered, which acts only when _gui._mode is Edit. The send/validation path has a case for Registered, which returns false when Record_ID <= 0, and a case for Sent, which shows the send-treatment-request message and returns true. Registered and Sent are only aliases in the enum (Registered = RECEIVED, Sent = SENT). Once those aliases are dropped from MessageStatusEnum, this file stops compiling. I will point the cases at RECEIVED and SENT.

I am not keeping the aliases as obsolete members. The point is to have one name per status. Aliases left in place could also clash as duplicate case labels if a later switch used both spellings. The underlying values do not change, so both switches behave exactly as before. Every other use of Registered or Sent in the project still needs a look and a rename before the enum loses them. A test should check three things. A request in RECEIVED status with Record_ID <= 0 returns false. A SENT request shows the message and returns true. Printing a RECEIVED request does nothing outside Edit mode.